When the user picks a new composition type for the selected destination fields, the change is always pushed to the undo history, even when it is not allowed or changes nothing. This leaves empty or invalid undo steps. The type change should be recorded and applied only when it is permitted, and still as one undoable step for all selected fields.

Today the selection-changed handler, when not loading, calls BuildTypeChangeUndo with every destination field from GetChampsDestination() and the chosen type. It hands the result straight to undoRedoManager.AjouterEtDo with no check. The builder knows nothing about the fields' current type, and a null result would still be passed to the manager. So a no-op or disallowed change still becomes an undo entry, or fails.

I plan to compute the current type of the selection first. I take the distinct Type values of the fields. If there is exactly one, that is the current type; if the fields are mixed, or the list is empty, it is null. I pass this to a creation method that can decline by returning null, and only call AjouterEtDo when I get an object back. RaiseChampDisplayProperties still runs as before. This method probably needs a Linq using if the file lacks one.

Tests should cover three cases. Choosing the type the fields already share should add no undo entry. A mixed selection should still produce a single entry. Undoing a real change should restore each field's old type.